On the counting item page in read-only mode, the submit button can end up navigating back several times per tap if the read-only setup runs more than once. Each tap should trigger exactly one back navigation, however often the mode is applied.

In the read-only branch, the code detaches SubmitButtonClicked and then attaches an anonymous async lambda that calls Shell.Current.GoToAsync(".."). The lambda isn't stored anywhere, so it can't be detached later, and every time this branch runs, one more handler piles up on submitButton.Clicked. A single tap then fires several ".." navigations, which can pop past the intended page. The same lambda probably also stays attached if the page later switches back to the editable branch, though that branch still needs a look.

I'm replacing the lambda with a named method, NavigateBackClicked, that only awaits GoToAsync(".."). I'll detach it first and then attach it, the same way SubmitButtonClicked is handled, so the operation is idempotent. A test should apply read-only mode twice, tap once, and check that exactly one back navigation happens and that ItemCountSaved is never sent.